The HTML export of the full tag info shows the wrong columns. It writes the first four list columns in list order, so the tag's value is never exported and a column that is not needed is. The HTML report should carry the same data as the XML export: the hex ID, type, name and value of each tag, in that order. That way both export formats agree.

Right now, for every ListViewItem in ListView1, the HTML export writes one table cell for each of SubItems(0) through SubItems(3), each passed through WebUtility.HtmlEncode. That index range is the cause of the problem. Subitem 0 is the hex ID, 2 is the name and 3 is the type, but the value sits at subitem 4, so it never reaches the report. Subitem 1 goes out in its place; what it holds is unclear to me, probably an alternate form of the ID. The XML export uses hex ID, type, name and value, so I will write the cells in the order 0, 3, 2, 4 and keep the HTML encoding on each cell. I should confirm the XML export's exact order in the code first. I am choosing exactly those four columns over exporting every column, because the point is to match the XML export.

A row still gets four cells, so the column count in the HTML template does not change. Any header labels in the template probably still need a look, so they read ID, type, name and value rather than the old headings. Reading SubItems(4) assumes every row has at least five subitems; if any code path fills rows with fewer, this would now throw, so I need to check how ListView1 is populated. A test should export a known list and check that each row's four cells hold the hex ID, type, name and value in that order. It should also check that a value containing markup characters comes out encoded.